The read/write tag form has accumulated clutter that makes it harder to maintain. Two event handlers still carry designer default names (checkBox1_CheckedChanged for the hex-notation checkbox on the write side, label7_Click for the lock success label), so nobody can tell from the code which control they serve. The read and write click handlers also build RfidTag objects that are never used, and the hex-to-text conversions go through throwaway temporaries. I want this tidied up with no change in behaviour.

Right now ReadData_Click and WriteButton_Click each create a UHFdevices.RfidTag and set its TagId from _WRFormtag.TagID. As far as I can see, neither tagRead nor tagWrite is used after that. The real read and write paths work from other state. The read handler sets the _Readbutton flag, and the write handler builds dataToWrite. So these objects are dead locals, and deleting them changes nothing, provided the RfidTag constructor and the TagId setter have no side effects. That still needs a quick look, but they are probably plain data holders. The hex-to-UTF8 conversions for textBoxDataRead and textBox_WriteData store the decoded string in strRead and then assign it. I will assign the GetString result directly. The parsing loops stay exactly as they are, including how they handle odd-length or non-hex input.

The handler renames are the part that can break things. WinForms binds events in the designer file by method name, so renaming checkBox1_CheckedChanged to checkBox_HexWrite_CheckedChanged and label7_Click to labelLockSuccess_Click means updating the matching += lines in InitializeComponent at the same time. Otherwise the build fails. I am renaming by hand rather than deleting the empty labelLockSuccess_Click and its wiring, because the designer regenerates its own code and removing subscriptions by hand is a different, riskier change. A plain rename keeps the scope small. The new names match the existing controls, checkBox_HexWrite and labelLockSuccess.

There is nothing functional to test. The check is that the project compiles and that toggling Hex Notation on the write side still converts the text both ways. Reading and writing a tag should also behave as before, and clicking the success label should still do nothing.